The test helpers can start a fake site and clear the database, but there is no way to drive a whole scraping run the way a user does. A user opens the scraping window from the main window, presses Start and waits for it to finish. We need end-to-end tests that do this against the fake site and then check the log, the main window's list and the stored rows. Only then is the full path covered, not just isolated pieces.

The test helper class today builds fake members, starts the test site and wipes the profiles and photos tables. Nothing drives the forms. The scraping run works asynchronously and reports back through the UI thread, so a test that clicks Start and reads state right away would see nothing finished. I need a loop that calls Application.DoEvents with a short sleep until a condition holds, as the program's own message loop would. It needs a deadline so a hung run fails with a TimeoutException instead of blocking the suite.

On top of that loop I want one call that sets AppConfig.Config from the test's settings and forces low_priority off. It then shows the SearchForm and presses its scrapingButton. It picks up ScrapingForm from Application.OpenForms, waits until startButton is visible, clicks it and waits until the button text returns to "開始", which I take as the end of the run. It reads logTextBox, closes the form so SearchForm reappears, and returns the log. Controls are looked up by name with a small generic Find that searches recursively, so tests can also reach the list view, check boxes and combo box. A Count helper reads an "n" column through DB.BeginSearch and FetchSearch for photo counts. The first test should pin down that the log reads "完了" and that SearchForm is visible again. It should also check that only the matching members are stored, that mail senders are hidden and how many photos are kept.